The map-mode enum has two names for the same resting state: `modeNormal` and an alias for it. Code and tests use them interchangeably, which is confusing and invites drift. We want one name for "no special map interaction in progress", used everywhere, with behaviour unchanged.

Right now `defMapMode` lists `modeNormal` first, so it is 0. At the end it also has `Idle = modeNormal`, which makes the two names equal. Production code resets `mapMode` to `modeNormal` in many places: ending a wall plot, ending a map resize, finishing a path, clearing the map, cancelling a curse or icon choice, and in the idle guard `mapMode != defMapMode.modeNormal`. Tests assert against `modeNormal` too. The alias only adds a second spelling. I'll keep `Idle` as the single name because it says what the state means. I'll drop both `modeNormal` and the alias, and leave `Idle` as the first member so its value stays 0 and default-initialised fields still mean idle.

Once the alias is gone, every remaining use of `modeNormal` has to be changed or the build breaks. That covers the reset sites, the guard check, and the test assertions in the icon, campaign, lighting and info-box path tests. The other members keep their order. Their numeric values probably don't change, since the alias was the last entry; I still need to check whether anything persists or casts these values. The tests should keep pinning that each cancel or finish path, including a right-click cancel, leaves `main.mapMode` at `Idle` with the arrow cursor.